The level mission setup uses a local table named `levelKiilTasks`, which is a misspelling. Across the project, misspelled local and private names make the code harder to read and search. The typo should be fixed, and level missions must keep getting exactly the same kill tasks as before.

In MissionAndAchivement, the kill-task table for levels is a local `Task[4, 4, 2]` array named `levelKiilTasks`. It is indexed as map minus one, level minus one, then task. The loop copies two entries from it into `mission.KillTasks` for each level and takes `mission.CollectTasks` from `levelCollectTasks` the same way. The "Kiil" spelling is simply a typo. I am fixing it in the same cleanup pass as the other misspelled locals and private fields.

The variable is local, so renaming it to `levelKillTasks` only touches its declaration and the one read inside the loop, and no outside code can depend on it. I am not renaming the class or public members such as `RecieveDamage`, since other code probably calls them and that needs a separate check. Nothing about behaviour changes. A test should confirm that each map and level still gets the same two kill tasks as before, for example "Mosquito" with 10 for the first level.